When a CHECKCOMMODITY record is sent over the wire and read back, its "modified" markers don't survive. Every field that arrives with a non-empty value comes back marked as modified, whatever the sender said. Any update that relies on those markers then writes columns the client never touched. I want a deserialized CHECKCOMMODITY to report exactly the modified fields it was sent with. Setting a property in normal code should still mark that field as changed. The same behaviour should hold across the other storage models that follow this pattern.

Each property setter on CHECKCOMMODITY compares the incoming value with the backing field. When they differ, it stores the value and sets the matching `_Modify_` flag to true. The setters never clear a flag. That suits normal use, where a caller assigns a property and the flag records the edit. The class is a `[DataContract]`, though, and during deserialization the serializer probably assigns through these same setters. The object starts with every backing field at its default: null strings, `default(int?)`, and so on. So every non-null value read from the stream passes the inequality check and raises its flag.

The comment on the sibling STOCKSWARNING class describes the ordering problem. With the default member order, members are read alphabetically, so the Modify_ flags arrive before their values. The flag the sender put in is restored first. Then the value's setter runs and forces the flag to true. The result is that a field the sender left unmodified but populated comes back marked modified. I'd still check how the flags are exposed as data members on CHECKCOMMODITY, but the setter behaviour is the same whatever the order, so the fix doesn't depend on it.

My fix is to make the setters aware that deserialization is in progress. I'll add a private, non-serialized `_Deserializing` field, set it in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback. Each setter then guards only the flag assignment with `if (!_Deserializing)`. The value itself is still stored. I considered other options the code suggests. Resetting all flags in the after-deserialization callback would discard the flags that were actually sent. Reordering members with `Order` on the data members could help only if every flag were read after its value, because a flag read last overwrites whatever its setter raised. Serializing the backing fields directly would change the data contract shape for every client. The guard keeps the wire format identical and keeps each setter's logic in place.

On edge cases: the serializer doesn't run the constructor or field initializers, so `_Deserializing` simply starts false, and the callback is what switches it on. In the CHECKCOMMODITY_ID setter, the reset of `_CHECKCOMMODITY_ID_Encrypt` stays outside the guard. A freshly read ID will therefore still re-encrypt on the next read, which is the behaviour I want. If deserialization throws partway through, `_Deserializing` may stay true, but that object instance is normally discarded, so I won't add special handling. After deserialization finishes, any assignment that changes a value must raise its flag exactly as before.

The same pattern exists across the model layer. I'm applying the identical callback pair and guard to STOCKSWARNING, CHECKCOMMODITYDETAIL, PURCHASE and the other models built the same way. STOCKSWARNING's summary comment also needs rewording, because it currently describes flags being re-raised whatever was sent. In CHECKCOMMODITY I'll guard every setter that raises a flag, from CHECKCOMMODITY_ID through CHECK_TYPE, so no field is missed.

A test should round-trip a CHECKCOMMODITY through the DataContractSerializer. Some properties should be set with their flags raised. Others should hold values while their flags are cleared, if the model allows that. After deserialization, every Modify_ flag must equal what was serialized, and the values must match. A second assertion should assign a different value to a property on the deserialized object and confirm its flag becomes true. That proves the guard is lifted once deserialization ends. A third check should confirm CHECKCOMMODITY_ID_Encrypt reflects the deserialized ID.